The SATA calibration sequence for Gen1 (1.5G), Gen2 (3G) and Gen3 (6G) currently goes straight from differential voltage calibration on to the insertion-loss and channel setup. It never calibrates inter-symbol interference. Each generation's calibration subset should also calibrate static ISI. When the station is fitted with a variable ISI channel, the subset should calibrate that channel too. Without these steps, ISI-dependent receiver tests run against an uncalibrated channel, and their results cannot be trusted.

Today each generation's calibration subset (calGen1Subset, calGen2Subset, calGen3Subset) adds a CalibrationDifferentialVoltage procedure with a fixed procedure ID and data rate. After that it conditionally adds insertion-loss properties when m_SataEmulateIsi is set. Every AddProcedure call is guarded by an early `return false` on failure. Nowhere in the subset is ISI calibrated. The procedure classes for static and variable ISI calibration probably already exist elsewhere in the project, so this is a matter of wiring them into the sequence, not writing new calibration logic.

I'll insert the ISI procedures straight after the differential voltage step in each subset, so they run before the insertion-loss and channel configuration. Static ISI is added unconditionally. Variable ISI is added only when Station.UseVariableIsiChannel is true. I short-circuit that flag ahead of AddProcedure so that stations without the hardware never even construct the procedure. I keep the same "fail the whole build of the subset on a false return" pattern, so a failed add still aborts consistently. Each procedure needs a distinct ID. Static ISI takes the free slot after each differential voltage ID: 3010005, 3010009 and 3010013. Variable ISI takes 3010022 through 3010024. I still need to check that those numbers don't collide with IDs used elsewhere. Neither ISI constructor takes UutType, unlike the voltage procedure.

A test should build the subsets with the variable-channel flag both on and off. It should confirm that static ISI is always present for all three data rates. It should confirm that variable ISI appears only when the flag is set, and that it runs before static ISI in the order. It should also check that a failing AddProcedure makes the builder return false.